The key export code is harder to read than it needs to be. The form calls the export with bare numbers for text and CSV, carries unused imports and aliases, and the exporter converts product names to strings that already are strings. Tidy this up without changing any exported output.

When the exporter writes text or CSV, it builds a line from products[p].ProductName.ToString() joined to a colon or to a comma and the key. ProductName is probably already a string, so the ToString call only adds noise. Dropping it and letting concatenation handle the value gives the same output for any non-null name. For a null name, plain concatenation writes an empty field, where ToString would have thrown. I should confirm that the property's type really is string before relying on this.

In the form, ExportAllKeys receives 0 for .txt and 1 for .csv. Only the comment explains what those numbers mean. I'll pass the named export format values, cast to int so the signature stays the same, and shorten the comment to match. The System.Windows using and the Clipboard and OpenFileDialog aliases look unused once System.Windows goes, but a build will confirm that. A test should check that text and CSV exports stay byte-identical for ordinary product names.